On the superformula surface, pole vertices whose own faces have no area get a normal that does not match the pole's other vertices. Every vertex that shares the pole point should take the pole's shared normal. The Mobius strip seam must still get correct normals.

ComputeNormals sums area-weighted face normals per vertex, then pools the sums of vertices that share a position. It keeps the pooled sum only when Vector3.Dot(sum, sums[i]) > 0f, and otherwise falls back to the vertex's own sum. At the superformula's bottom pole, vertices 0 to 160 sit at one point. Some of them probably touch only degenerate faces, so their own sum is zero. The dot product is then exactly 0, the test fails, and the vertex keeps its own zero vector, which normalizes to nothing useful.

Relaxing the test to >= 0 would fix the pole. On the one-sided seam, though, the two sides nearly cancel, so the small leftover sum points almost anywhere and could still pass a dot test. I will compare lengths instead: keep the shared sum unless it is shorter than the vertex's own, which is exactly the cancellation case. A zero own sum then always takes the shared sum. I will update the doc comment to match. The tests should check that normals[0] equals normals[160] on generator 2, and add the Mobius seam vertex 6 * 193 to the perpendicularity theory.